In the page plugin code that trims items when a section keeps only some of its entries, the temporary list holding entities queued for removal is named `list2`. That name says nothing about its purpose, which makes the deferred-removal logic harder to read and review. Rename it so its role is clear, with no change in behaviour.

When `maintainedItemCount` is above zero, the loop walks `itemList` by index. For each item it decides to drop, it requests a DESTROY on the node through `rm.RequestNode` and appends the entity to a local list. The entity is not taken out of the live list right away, because removing while iterating by index would skip elements. A second loop then removes each collected entity from `entityMap.GetOrDefault(list[k])`, and the temporary list is cleared afterwards. The existing comment explains the deferral, but it has to refer to `list2`, which reads like a leftover placeholder next to `list` and `itemList`.

I'm renaming it to `removedItems`, updating the declaration, the `Add`, the removal loop bound and indexer, the `Clear`, and the comment that names it. I'll leave the redundant `?.Count` null check and the no-op `node` assignment alone, so this stays a pure rename. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming that existing behaviour and compilation are unchanged.